The file-path helpers in CommonUtil have small bits of clutter. GetFileShortName ends with a stray double semicolon. GetFileVersion and the overload that takes a folder and file name build the version string into a temporary variable only to return it straight away. I want these tidied up without changing any result, so the utility class reads cleanly and raises no style warnings.

GetFileShortName strips the extension from the file name and returns that, but the statement ends with an extra empty statement after the semicolon. It is harmless, but it looks like a typo and some analyzers flag it. Both version helpers read FileVersionInfo and format the major, minor, build and private parts as "{0}.{1}.{2}.{3}". Each then keeps the result in a local named version that is only used to return it. Returning the formatted string directly gives the same value with less noise. The file-exists check in the overload and its string.Empty fallback stay exactly as they are. This is the same kind of tidy-up I'm doing in the SQLite and SQL helpers alongside this file: dropping single-use locals and redundant casts.

I won't fix other oddities I notice here, such as Replace possibly removing the extension text from the middle of a name. That would change behaviour and needs its own decision. Because nothing changes observably, tests only need to confirm that GetFileShortName and both version methods return the same strings as before, including string.Empty when the file is missing.